The header entity no longer builds. Its navigation setters still call relationship fixup helpers by their old names, but those helpers have been renamed in the companion partial file. Every setter should call the matching helper under its current name, so that both ends of each link and the foreign keys stay in step as before.

There is also a separate bug. Assigning the alternate document (Documentos1) runs the fixup for the primary document. As a result, the alternate document's reverse list and key are never maintained. That setter should keep its own link consistent.

Each navigation setter on this header follows the same pattern. It saves the old value, stores the new one, runs a fixup on the previous value, and then raises OnPropertyChanged with the property name. The fixup helpers in the companion file now have new names. SetHeaderStatus handles the Encabezados_Estados1 link: it detaches from the previous state's Encabezados1 list, attaches to the new one, and copies IdEstado into IdEstadoMesa. SetHeaderTable handles Encabezados_Mesas. The old Fixup* names in this file no longer resolve.

For the renames, I point each setter at its helper. Encabezados_Tipos goes to SetHeaderType. FacturacionElectronica_MediosPagoContado goes to SetHeaderPaymentMethod. The two supplier-state links go to SetHeaderSupplierState and SetHeaderSupplierStateAlt. FacturacionElectronica_Proveedores goes to SetHeaderSupplier. I still need to confirm that each of these exists with the same previousValue signature and an optional skipKeys. The order stays the same: field first, then fixup, then notification. That way listeners still see both ends already in step. The notification strings stay untouched.

The Documentos1 setter is a real defect, not a naming issue. It passes the old alternate document into FixupDocumentos. That routine works on the primary Documentos link, so it can remove the header from the wrong document's list and rewrite the primary key, while the alternate link is never fixed up. I change the call to FixupDocumentos1. Before relying on that, I need to check that FixupDocumentos1 exists and works on the alternate link and its key. The comment above that setter still says it calls FixupDocumentos, which will be wrong afterwards, so it needs a look. I'm not routing all document handling through one shared fixup, because the two links have separate reverse collections and keys.

Tests should do the following:
- Assign an alternate document and check that the header appears in that document's reverse collection, that the alternate key matches, and that the primary Documentos link and key are unchanged.
- Reassign the alternate document and check that the header leaves the old collection.
- Set Encabezados_Estados1 and check that Encabezados1 and IdEstadoMesa follow it.
- Set it to null and check that the key is cleared.
- While IsDeserializing is true, check that nothing changes.